The monitor group list in the CMS master area builds its table rows by pasting group names, group type names and user names straight into the HTML. When any of these values contains characters such as <, > or &, the table renders wrongly. A user name with spaces or & also breaks the link to the user's permission page. Every value should display exactly as stored, and the link should carry the full user name.

The loop builds MonitorGroupListString by concatenating theMonitorGroup.Unit.GroupName, the group type's grouyTypeName (the odd spelling is unclear but is the existing property name) and the owning user's UserName into the markup unchanged. The user name appears twice: once as the userName query parameter inside a single-quoted href, and once as the anchor text. A value containing markup characters therefore changes the page structure, and a name with & or spaces cuts off or splits the query string that MasterChange.aspx probably reads. I will wrap the text cells in Server.HtmlEncode. For the query parameter, I first apply Server.UrlEncode so the name survives as one parameter, then Server.HtmlEncode because the result sits inside an HTML attribute. UrlEncode can still leave a single quote unescaped, which matters because the attribute is single-quoted.

The other cells are isRunMessage, activeTypeMeaages, creatDate and the numeric UserID. They look like derived text, dates and numbers rather than free user input, so I am leaving them as they are, though isRunMessage and activeTypeMeaages could use a check. Switching to a data-bound control would be cleaner, but it means reworking the page markup, and encoding at the point of concatenation keeps the change small. A test should use names containing <, &, a quote and spaces. It should confirm the cells show them literally and that the link delivers the exact original name to the permission page.